When a document status change fails, the handler stores copies of the old and new status in State by casting each one to ICloneable. A status implementation that does not support cloning compiles fine and only fails at runtime with an InvalidCastException. Cloning should be part of the status contract, so such a mistake is caught at compile time.

Right now the failure branch fills State with the filter data for Document.DokuStatus, then stores `((ICloneable)this.oldStatus).Clone()` and the matching new-status copy. The cloneability requirement exists only in a comment. The real cause is that the status type does not promise Clone. I plan to make the status contract carry it, probably by having IStatus extend ICloneable or declare Clone, and then call `Clone()` directly. I rule out a soft `as ICloneable` with a fallback to the original reference. That fallback would quietly put the injected instance into State, and the stored statuses should be copies, unlike the error list, which is deliberately shared.

A null status throws a NullReferenceException on Clone either way, so that does not change. The Beleg failure handler has the same cast and needs the same fix. The `as IStatus` casts on selectedStatus before ExistDocumentsWithBelegStatus can probably go too, but I still need to check that field's declared type. A test should check that the State entries are not the same references as the injected statuses but keep the same StatusBez.